The app is moving to the .NET Framework, but startup DPI setup still calls a high-DPI API that exists only on .NET Core. It needs to build there and still make the process DPI-aware through the Windows fallbacks, without ever throwing at startup.

Right now InitializeDpiAwareness tries Application.SetHighDpiMode(HighDpiMode.PerMonitorV2) first. Only a MissingMethodException moves it on to the shcore call and then the user32 call, each in its own wrapper, and every other exception is swallowed. On the .NET Framework that method doesn't exist, so the project won't even compile. The runtime MissingMethodException path the code was built around never gets a chance to run. The same retarget affects GC.GetGCMemoryInfo in PCDiagnostics, which has to go as well.

I could pull the fallbacks out of the Catch and call them directly. But that means reworking the nested wrappers that let a missing shcore entry point still reach user32. Throwing a MissingMethodException myself at the top of the Try keeps that whole chain and its "never throws" guarantee exactly as they are. I also rewrite the comment so it says the managed setting exists only on .NET Core. A test should check that the method returns without throwing, and that the process ends up DPI-aware through shcore on newer Windows and through user32 where shcore is missing.